The meet CSV export and import need to handle field events properly. Today the event file's standard marks are not formatted by each event's record category, so a field event's mark does not come out in the distance form the CSV uses elsewhere. The wanted result is that a long jump standard of 7.50 m exports as "7m50", an athlete's long jump personal best exports as "7m30", and both read back correctly. The CSV tests should also prove that the comment master round-trips, including classification codes 0 to 2.

The CSV round-trip tests only seed two track events today: 100m with a standard mark of 10.5 and the 4x100mR relay with none. So every mark the tests check is a time, and the event file's expected lines use forms like "10.500". The event writer in the CSV code is being changed so that KIROKUA and KIROKUB go through RecordAdapter.ConvertToString with the row's SYUMOKUNO. The import side now also accepts "m" as a separator. None of this is exercised unless the fixture has an event whose record category is a distance, so the tests must add one.

I am adding a long jump to the master, event 9903 "走幅跳", with KIROKUKUBUN 3 and SYUMOKUKUBUN 10. Meet 9801 gets event 3 for it, with a standard mark A of 750 and no B. Athlete 101 is entered in event 3 with 730. The expected event line then ends with "7m50,,2,0,". The empty B mark has to stay empty: a null becomes decimal.MinValue before conversion, and the relay line already shows that a missing mark exports as an empty field. The converted string also passes through the existing step that rewrites the record symbol to ".". The test pins that this rewrite leaves "m" alone. Otherwise the output would be "7.50", which would be ambiguous with a time.

For athletes, the entries follow the athlete's own columns in groups of four. Athlete 101's line therefore grows by "3,7m30,0,2" after the 100m group. Athlete 102 enters only the 100m, so that line stays as it is. This shows the athlete export already formats personal bests by event, or will once the shared converter is used. Either way the expected string fixes the distance form. I keep the count of athlete lines at 3, because the long jump adds an entry, not a person.

Separately, the comment master has no round-trip coverage. I am seeding three rows in TBL_COMMENT: 9961 DNS with BUNRUI '0', 9962 DNF with '1', and 9963 NM with '2' and UTIWAKE 1. The master import test already exports, deletes and reimports the belonging grounds. I can extend it to do the same for comments with DataKind.Comment and rename it to cover masters in the plural. Sharing one test keeps the pattern in one place. The assertions check three things: the captured rows match literal expected strings, so a silently empty select cannot pass; Input returns no errors, so every classification from 0 to 2 is accepted as a code; and the reimported rows equal the originals.

Cleanup has to follow the new data. The master delete must include 9903, and TBL_COMMENT rows 9961 to 9963 must be removed as well. Otherwise a failed run leaves keys that break the next setup's inserts. The per-meet rows for KYOGI and SANKAKYOGI are probably covered by the existing loop that deletes by TAIKAINO across the three meets, but I should check that both tables are in that list.

One possible flaw is that setup could leave TBL_COMMENT rows behind if it fails partway. The inserts run as a single batch, so in practice that is the same exposure the other master rows already have. The comment in the export test should mention that a field mark appears as "7m30", so whoever reads the expected athlete line next sees why it is not a decimal.